The player harness only knows one dragon: a purple baby dragon controller and the three purple familiars. Any level or profile that uses another colour, or a teen or adult purple dragon, fails because the prefab under Prefabs/Dragons/DragonControllers/ is not registered. The same applies to the grid cell's charm-arrow sprite, which has no prefab to point at. The harness should stand in for every dragon colour and age that the game's dragon configuration can name, and for the charm arrow, so boards with these pieces load and play instead of stopping on a missing prefab.

Right now the registration code keeps a three-entry familiar list with purple_baby, purple_teen and purple_adult. It registers exactly one controller prefab, a PurpleDragonController at purple_baby_dragon, which sets FamiliarName, MouthOffset, PowerEffects and PowerTileEffectPrefab. The familiar loop further down walks s_familiars, so all three purple familiars get an AnimatedFamiliar, but the controllers for the teen and adult never do. Every other colour is missing entirely. On the board side GridCell gets its glow, cage, portal and goo prefabs, but CharmArrowSpritePrefab is never set. A cell that shows a charm arrow would therefore have nothing to instantiate.

My fix is to describe the dragons as data: a map from colour to controller type (red, gold, green, blue, purple, bone, matching the colour keys DragonConfig uses in its prefab paths), and a familiar list built from it with _baby, _teen and _adult suffixes. The familiar loop below picks up all eighteen names with no further edits. For the controllers I loop over the same names and work out the colour from the text before the first underscore. None of the colour keys contain an underscore, so IndexOf('_') always lands on the age separator.

The generic Prefab<T> helper needs the component type at compile time, and here the type is only known at run time. So I write straight into Host.Prefabs with a factory. It creates a GameObject named name + "_dragon", adds the component through the runtime AddComponent(Type), and casts the result to DragonController. Writing one Prefab<> call per colour would also work, but that is six near-identical blocks, and they would drift apart from the familiar list. I still need to check that Host.Prefabs holds parameterless factories that return a GameObject, and that the key needs the "Prefabs/" part written out. The other registrations pass a path without it, so the helper probably adds it.

The old purple setup also set PowerTileEffectPrefab. That field may be declared only on PurpleDragonController, or it may not apply to every colour. Through the base DragonController I can only set what the base class declares, so I leave it out of the loop. I need to confirm that the other controllers don't dereference a null tile-effect prefab, and that FamiliarName, MouthOffset and PowerEffects really are declared on DragonController. It is also worth checking that each subclass can be added to a bare GameObject without its Awake failing on missing children. "Mouth" is created through Child only after the controller is added, but Awake runs at the moment the component is added, which is earlier.

For the charm arrow I register Grid/CharmArrow as an IngredientArrow with a PackedSprite added next to it, then point GridCell's CharmArrowSpritePrefab at it. Whatever code handles the arrow probably fetches the PackedSprite from the instance, so the sprite component has to sit on that same object. The registration goes with the other Grid/ sprites.

Tests should confirm that each of the eighteen controller paths resolves to a prefab whose component is the right subclass and whose FamiliarName equals the path segment. They should also confirm that each familiar path still resolves, and that a board containing a charm-arrow cell builds without a missing-prefab error. A level or profile that uses a non-purple adult dragon would cover the full chain from controller to familiar.